The wallpaper collection code in the backup namespace still names its local wallpaper objects `photo`, which looks like a leftover from photo handling. It makes the code misleading to read. Rename these locals so they describe what they hold, with behavior unchanged.

Two places in this wallpaper collection build `Wallpaper` objects and store them in a local called `photo`. The first builds one from an owner, a cleaned save file name and a category, adds it with `this.Add`, and returns it. The second runs through `WallpaperRecord` items in `content.Items`, builds a `Wallpaper` from each, calls `ListAdd`, and then `AcceptChanges`. Nothing here involves photos, so the name hints at the wrong type, and a reader could think the method handles photo objects.

I am renaming the local to `wallpaper` in both spots and leaving every call and its order as it is, so behavior stays the same. Each local is scoped to its own method or loop body, so the new name does not shadow anything in the lines I am changing. This is a local rename, so no callers or other files need changes. Existing tests need no changes, and no new test is called for beyond confirming the build still succeeds.